The equipment-UI self-test step reads like gibberish. Its small check helper has members named abwu, abwv and abww, and every assertion in the step calls them. A reader can't tell from a call site which member records a pass or fail, which one matches the wisp's status effect, and which one matches the wisp item. Please give these members descriptive names so the step can be read and maintained. The test should keep the same checks, messages and outcomes. The sibling self-test steps are getting the same treatment, so the naming across the self-tests should stay consistent.

The helper nested in this self-test keeps a failure counter `bad` and the `wisp` item under test, and it has three members. `abwu(bool ok, string what)` increments `bad` when `ok` is false and writes an indented line through `Line`, with "  ! FAIL" appended on failure. `abwv(StatusEffect)` is true when the effect is non-null, the wisp has an equip status effect, and the two share a `NameHash()`. `abww(ItemData)` is true when both the item and the wisp are non-null and their `m_shared.m_name` values are equal. Apart from one direct `check.bad++`, every assertion in `EquipUiStep` goes through `check.abwu`, which covers the equipment system flag, the talent row round trip, the grown-save repair, the drawn backpack cells, the off-screen texts, the doll head, the wisp slot and the HUD overlap. The wisp checks pass the other two as method groups to `Any` and `Count`.

Nothing here is broken. The trouble is that the names say nothing, so each call site has to be looked up. Two comments inside the wisp section refer to `check.abwv` and `check.abww` by name as well, so they carry the same opacity into the prose. Other self-test files are getting the same cleanup: an assertion helper elsewhere becomes `Verify`, and `acbz` becomes `Forget`. I'll follow that pattern so one vocabulary runs across the suite.

I'll rename `abwu` to `Verify` to match the other steps' assertion helper, `abwv` to `IsWispEffect`, and `abww` to `IsWisp`. The predicate names read well at their use sites: `GetStatusEffects().Any(check.IsWispEffect)` and `GetAllItems().Count(check.IsWisp) == 1`. I'll leave the bodies exactly as they are. Each member is a single expression, and this step's assertions depend on their current null handling. For example, `IsWisp` must stay false when `wisp` is null, so the count check fails rather than throws. One alternative is to drop the helper class and inline the lambdas, but that would scatter the null guards and the `NameHash` comparison across call sites. It would also make this step differ from its siblings, so a rename is the smaller and safer move.

Every call site has to change. There are thirteen `check.abwu(...)` calls, including the else-branch `check.abwu(false, "equipment window with the doll not open")`. The `Any(check.abwv)` and `Count(check.abww)` method-group uses also change. I'll update the two comments that mention the old names so they don't go stale. The class looks private to this partial, but other partial files of `SelfTest` should still be searched for `abwu`, `abwv` or `abww` before I assume there are no other callers. I also need to confirm that no other member in the same partial class is already named `Verify`, `IsWisp` or `IsWispEffect`, since a clash would either fail to compile or bind to the wrong overload.

Edge cases are few because no behaviour moves. The `Verify` overload takes `(bool, string)` just like the old one, and the method-group conversions to `Func<StatusEffect,bool>` and `Func<ItemData,bool>` still resolve, since the signatures are unchanged. `bad++` still runs only on failure, and the message formatting is untouched.

For testing, a full run of `EquipUiStep` should produce the same log lines, the same "  ! FAIL" markers and the same `bad` count as before. Of particular note are the wisp effect check and the single-wisp count check, because those are the method-group uses. The project should also build cleanly with no leftover references to the old names.